The HUD tests have two gaps. When Big Time Monkey is unlocked, the DLC chainsaw's secret box should show its item straight away, not only after a later refresh or scene reload, and nothing checks this. The police-collision music test also forces the police hitbox's layer by hand, so it would still pass if the city put that hitbox on the wrong layer.

The music test takes the first police EnemyHitBox and puts it on the EnemyHitCollider layer by hand. Only then does it send OnTriggerEnter to the deer's DHitbox. That step hides whether the spawned police hitbox has the right layer to begin with. The city setup now probably builds enemy hitboxes on that layer, though I still need to confirm it. I drop the override so the test runs the real object as spawned. If the layer is wrong, this test should fail.

The achievement test checks SteamACHV_7's popup and sprite, but not that an achievement opens its DLC secret box. The ship's boxes are named "SecretBox " plus the item, so I find the chainsaw box in DLCParent's private SecretBoxes list by the "DLC_Chainsaw" suffix. I reach the list with Build.Get. Straight after SteamAchievements.Unlock(ACHVType.Big_Time_Monkey), with no frame advanced, I assert its item GameObject is active. That pins the "at once" behaviour. I place the check before the frozen-time popup timing, so the 4.5 s wait still only tests the popup leaving. Whether the box also depends on DLC ownership in this test's setup still needs a look.